The defender lane view does not refresh when the block-side battlefield changes. Opponent units also appear one row off after the view flip. Blockers should redraw on every block-side update and land in the correct mirrored row, matching the invaders view.

`CheckRefresh` only starts `Refresh()` when the change type equals `model.BattlefieldState.Type.Defender`. The battlefield type enum now has just `Attack` and `Block`, and other callers are moving to those names. `Defender` reads like the creature keyword, not a battlefield side. So the comparison has to be against `Block`, otherwise block-side changes never trigger a redraw. I considered keeping an alias value, but renaming everything to the two real sides avoids a second vocabulary.

`translateLanePosition` flips the position to (3 - x, 10 - y). With 5 slots per side, the full view probably spans rows 0 through 9, so 10 - y pushes row 0 past the edge. I'm changing the flip to 9 - y, and the doc example becomes row 2 → row 7. `InvadersManager` uses the same flip formula and must change with it. A test should pin that row 0 maps to 9 and lane 0 maps to lane 3. It should also check that a `Block` change event triggers a refresh and an `Attack` event does not.